The low-level PDF dictionary type exposes accessors whose names give no hint of what they do. The one that reads a key as a string is called JoinSymbol, the integer reader is AllocateMenuItem, key removal is ResolveBookmark, and the modified flag is TogglePath. Anyone reading the page, annotation or form code has to open the dictionary class to learn that a call just reads /Subtype or deletes /CropBox. I want these members named for what they actually do, and every caller updated to match. Behaviour must stay exactly the same.

In this page class, JoinSymbol(key, default) is used wherever a name or string is read out of a dictionary. That covers /Subtype on each annotation to spot /Widget entries, and the marker key that finds the form-fields layer among the content streams. AllocateMenuItem("/Rotate", 0) reads the rotation, which the getter then normalises into 0..359. The CropBox, ArtBox, TrimBox and BleedBox setters call ResolveBookmark to drop the box key when they are given null. After each annotation is wrapped, TogglePath is set to false. The names have nothing to do with these jobs. In PdfCosDictionary the backing field for that flag is called keywordsCount, and the key checker is ToggleReference, so the whole class reads as noise.

The fix is a pure rename on PdfCosDictionary. JoinSymbol becomes GetKeyValueAsString, AllocateMenuItem becomes GetKeyValueAsInteger, ResolveBookmark becomes RemoveKey, and TogglePath becomes IsDirty with a dirty backing field. The same pattern applies to the byte, array and container readers and to ValidateKey. I could keep the old names as thin aliases that forward to the new ones, but they would keep the misleading vocabulary alive. So I'm renaming outright and fixing every call site. That means the annotation code (/Contents, /CreationDate, /M, /AS, /Rotate), the checkbox and radio form code (/AS, /V, /CA, /T, and removing appearance state keys), and the appearance loader's doc comment that mentions TogglePath. Other files likely have callers too, and the compiler will find them all.

Nothing about semantics should move. The default arguments stay as they are: "" for /Subtype and for the layer marker, "/Off" for /AS, and 0 for /Rotate. The rotation normalisation in the page getter stays untouched. The constructor default of the flag stays as it is: true for a new empty dictionary, false when it wraps an existing map. The parameter names logID and childWindow in the readers are unclear. They are not part of this rename, and I'll leave them for a separate cleanup rather than widen the change.

Since this is mechanical, the main check is that the solution builds with no leftover references to the old names. Tests should then confirm the behaviour is unchanged. Reading a page with /Rotate -90 should still give 270. Setting CropBox to null should remove the key. A freshly loaded annotation should have IsDirty false. Widget annotations should still be classified by /Subtype, and a checkbox with no /AS should still report "/Off".